Several places identify a weapon or object by comparing its full runtime type name against a hard-coded string such as "ZeroGame.Sniper". If a class or its namespace is renamed, these checks silently stop matching and the compiler raises no error. The checks should follow the actual types.

Right now the scoped field-of-view choice compares currentGun.GetType().ToString() with "ZeroGame.Sniper". When it matches, the projection uses PiOver2/5. Otherwise it uses PiOver4/1.3. The string literal means nothing to the compiler, so a typo or a rename of Sniper would quietly give the sniper the wider zoom. I'm switching to GetType() == typeof(Sniper). It keeps the same exact-type semantics: a subclass of Sniper still won't match. That is the reason I'm not using "is Sniper", which would change behaviour for any derived gun. The comment that explains the name matching gets trimmed.

The same pattern appears in the HUD scope overlay, the projectile Cube hue check, and Human routing in Register, so those change together with this one. The loadout switches still match on type-name strings. There I only drop the redundant parentheses. A test should pin that the sniper gets 18° and the other guns get about 34.6°.